The control naming for the group settings is inconsistent. The eighth answer-type combo box is called comboBox3, and the name cbbAnswerType8 sits on the tab control that holds all ten group tabs. Anyone reading the form code, the designer, or the tests has to remember this exception, and that invites mistakes when wiring up the per-group arrays. The eighth group's combo box should follow the same naming as the other nine. The tab control should get a name that says what it is. Behaviour must not change.

Right now the form initialises cbbAnswerType1 through cbbAnswerType10 to SelectedIndex 0, except that the eighth one is this.comboBox3. The answerTypes array used when generating the table also puts comboBox3 in the eighth slot. The designer file declares cbbAnswerType8 as a TabControl, the one containing tabPage1 through tabPage10. So the name that matches the pattern belongs to the wrong kind of control. That is why comboBox3 ends up in positions where the reader expects cbbAnswerType8.

The fix is a straight rename. In the designer, the TabControl becomes tabZu and comboBox3 becomes cbbAnswerType8. In this file, the two references to comboBox3 then point at cbbAnswerType8. I prefer this to leaving comboBox3 in place and adding a comment. The array is meant to line up by index with txtAnswerNum1..10, txtStart1..10 and txtEnd1..10, and a uniform name makes that easy to check.

The order of the array stays the same, so the eighth group still reads its answer type from the same physical combo box. The renamed TabControl keeps its location, size, TabIndex and tab pages. I still need to look for any other code-behind references to the old cbbAnswerType8 as a TabControl and update them to tabZu, along with any event handler names tied to comboBox3. The existing test that checks the eighth group's output ("36", "A".."D", then "40") should pass unchanged, because it confirms that group eight still defaults to the character type. Only its comment mentioning comboBox3 needs updating.